The permissions test that creates a role without access to the grid still names that role "Consulta". The seed data now appears to provide a "Consulta" role of its own, which other tests use. The test should use its own distinct role name, so role lookups stay unambiguous and the test keeps checking a fresh role.

Right now the test adds a new Role<Guid> with RoleDescription "Consulta". It copies every DomainObjectRole entry onto that role, with the "Grid" object hidden. Then it fetches /Category through site.ClientAs("Consulta") and expects no kendoGrid, the "no tiene permiso" text and no Category link. The new MembershipTests treat "Consulta" as an existing role: they look it up with Single by description and log in as it. The seed now also gives every role an entry for every object. A second "Consulta" would make Single throw and would make ClientAs ambiguous. Renaming this test's role to "Invitado" is the smallest fix, and it keeps the point of the test, a brand-new role with the grid hidden.

One edge case needs a look. DomainObjectRole probably now holds a row per seeded role for each object, so the copy loop may add several rows per object for the new role. The assertions themselves stay the same.